The shared native image cache item can be acquired and released from several threads at once, and its reference counting is not thread-aware. The counter can lose updates, and the native image can be disposed twice or while still in use. The error placeholder image can also be released and disposed even though every failed lookup reuses it. Reference counting and disposal need to be reliable under concurrent use, and the placeholder must stay alive.

Today the acquire path does a plain ReferenceCount++ unless IsPermanent is set. The release path does ReferenceCount-- and then, if the count is at or below zero and Image is non-null, disposes Image and sets it to null. Two threads can interleave inside either read-modify-write and drop an increment or decrement. Two releasers can both see a non-null Image and both call Dispose. Separately, ErrorImage is created lazily through TryCreateItem and handed out as the placeholder, but nothing marks it permanent. Every consumer's release counts it down, so it probably gets disposed while later errors still return it.

I'll use Interlocked.Increment and Interlocked.Decrement on the count. For disposal I'll use Interlocked.Exchange to swap Image for null, so exactly one caller gets the native image and disposes it. A lock would work too, but the atomics are enough here, and ReferenceCount and Image are fields, so they can be passed by ref. When ErrorImage is created successfully I'll set IsPermanent on it, guarding the null case. A test should release one item concurrently from many threads and check that Dispose runs exactly once. It should also check that the error placeholder survives repeated releases.